In Procesa_Funcion_03 some comments are in English and others in Spanish. The English ones are the XML summary of the function and of Mensaje_Funcion, plus several inline notes. The case labels and the rest of the FR_MANT code are documented in Spanish, so the file reads in two languages at once. The Spanish-speaking team that maintains these scripted FUN- instructions needs every explanatory comment to be in Spanish. The meaning must stay the same and behaviour must not change. The sibling function groups should get the same treatment so all of them read alike.

Procesa_Funcion_03 handles the third group of FUN- script instructions: messages and questions, conditions that choose which actions run, and value-computing functions. Its per-case header comments such as "FUN-SIMODIFLIN=(ACCIONES) Si la línea que se graba es una modificación" and "FUN-FECHA-ESOK=..." are in Spanish. The XML summary, the note on Funcion_Procesada, and the explanatory notes inside the cases are in English. So do the notes on MENSAJE-NS= during a task, on Nueva_Linea in Graba_Detalle, on the AVI warning column, on the modal prompt through Comm_UCFGACC, and on division by zero, and so does the summary of Mensaje_Funcion. A reader who works in Spanish has to switch language inside one Select Case.

The cause is simply that these explanatory comments were written in English while the domain vocabulary and case labels are Spanish. Nothing in the logic is wrong. Since the case comments and identifiers are already Spanish (Nueva_Linea, Ejecutando_Tarea, Procesa_Acciones), translating the English notes is cheaper than translating everything to English. It also keeps the established convention of the file.

I translate each comment one for one and keep its technical content exact. The summary must still say the contract is the same as Procesa_Funcion_01. It must also say each argument goes through Procesa_Funcion, so it can be a literal, a screen text (@), a variable (!) or another FUN- instruction. The Funcion_Procesada note must still say every matching Case sets it true and only Case Else sets it false. That matches the assignment "Funcion_Procesada = True" that follows it. The MENSAJE note must keep why LSi takes the default answer when Ejecutando_Tarea is set. The division note must keep the reference to Calcula_Simple and the rule that dividing by zero gives 0, which the If right below it does. For the prompt, the note must keep that the screen opens modally and sends its text back to this screen in Comm_UCFGACC, the way the actions console returns its text. It must also keep the later remark that a send this screen hasn't collected yet is read from Comm_Envio. I keep identifiers like Graba_Detalle, AAG, AVI and Comm_UCFGACC untranslated so they can still be searched.

One edge case is wording that could shift meaning. In the Nueva_Linea note, "the grid's insert state" becomes "el estado de alta de la lista". That keeps "lista" consistent with how the rest of the file names grids. Another is Mensaje_Funcion's summary. It must keep that "#" symbols are translated as in FUN-ASIGNACION. It must also keep that while a task runs the message goes only to debugging, so no window stops the run. I also watch accents (sólo, así, aún) so the file's encoding has to hold UTF-8 characters. It already contains "línea" and "está", so that is fine.

The other groups need the same pass for consistency. That covers Procesa_Funcion_02, Procesa_Funcion_04 and Procesa_Funcion_05 with their summaries, their identical Funcion_Procesada notes, and their inline notes on GRABALINEA, ACTU-LIS-C, REFRES-DAT, printing, copying lines and mail. I use the same Spanish sentence for the shared Funcion_Procesada comment everywhere. Procesa_Funcion_01 and any remaining groups probably need a look too.

Since only comments change, no test can observe a difference. The check is that the project still compiles, which confirms no comment marker or XML doc tag got broken. Running a few scripts that use MENSAJE-NS=, SINUEVALIN= and the division operator should still give identical results. The XML documentation should still render in IntelliSense with the Spanish text.